When the device file for an FDEV driver cannot be opened, the driver currently ignores the failure. It then tries to read settings or archives, or to write the binary image, from a file that is not open. The result is confusing downstream errors or silently wrong data. Each operation should fail at the point of opening. Settings reading should report the read as unsuccessful. Archive reads and file saving should raise a clear I/O error that names the file.

Right now `ReadSettings`, the three archive readers (hourly/daily `HArchiveL`, `NSL` and `AdmEventsRecordL`) and the save routine call `Open_()` or `OpenW(name)` and ignore the result. Those helpers probably already return a bool that says whether the stream opened. Execution carries on into reader or `BinWriter` calls on an unopened stream, so the failure shows up later as a null reference or an odd exception far from the cause. I'll check the signatures of `Open_` and `OpenW` before relying on that return value. Any other callers of those helpers elsewhere in the project probably need the same treatment.

I'm handling the two kinds of caller differently on purpose. `ReadSettings` already signals success through `isreadOK`, so I set it to false and return. That follows its existing contract instead of adding an exception its callers don't expect. The archive readers and the save routine have no such flag, so they throw an `IOException`. The message is "Документ не открыт " plus `Device.Filename` for reads and "Документ не создан " plus the name for the write. Callers probably already handle IO failures there. In the save path the file is created just before `OpenW`, so a failure there most likely means an access or lock problem, not a missing file. Tests should cover two things. First, an unopenable file leaves `isreadOK` false without throwing. Second, each archive read and the save call throw `IOException` with the filename in the message rather than some later exception.